Hero UI screens (portraits, cards, fragments, name labels) need the right artwork and name colour for each hero's grade. Today there's no shared way to get the hero-type icon, the card or fragment background, or the grade colour. Gold-purple heroes need their own card background.

MUtils is a static helper class that has no grade-aware lookups for hero art or name colours. Without shared lookups, each view such as the new HeroPortraitCtrl would build sprite names and colour tags itself and could drift out of sync. I'll add small pure helpers that map a grade or hero type to a sprite name and a grade to a colour tag. Gold-purple is passed in as a flag, not as an extra grade, because the portrait works it out from reincarnation == 1 and the grade scale stays 1 to 3.

For colour, anything at or above EmHero_purple gets purple, so grades above 3 still map. Blue is matched exactly, and everything else, including grade 1 and odd values like 0, falls back to green. Tests should pin that down: grade 3 and 4 give "[c050f0]", 2 gives "[3fa9f5]", 1 and 0 give "[4ee44e]". The gold-purple flag should win over any grade. The sprite names must still be checked against the atlas, which probably needs those sprites to exist.